When a product collection is opened in the configuration view, two loading signals misbehave. If the UI definition has no enabled groups, the loading state never ends, so the view looks stuck. During a product update, the "Updating" notice that should appear when the update runs long never shows at all. The view's registration of its selector services and its group-type handling also need to match the current source and group-type names. Wanted: loading always finishes, even with zero groups, and a slow update shows a blocking "Updating" notice that closes when the update is done.

The layout build sets `ContainerCount` to `ui.Groups.Count()`. Each skipped or failed group takes itself off that count, and each built layout takes itself off in `ContainerLoaded`. Only `ContainerLoaded` ends the loading, and the comment already admits the gap: with no enabled groups nothing calls it, so the loading flag stays set. The same happens when every group is skipped or fails, because the count reaches zero by decrements that never go through `ContainerLoaded`.

The simplest fix that keeps one exit point is a check after the loop. If `ContainerCount` is zero, I bump it to one and call `ContainerLoaded()` once, so the normal completion path runs. I prefer this to clearing the flag directly, because whatever else `ContainerLoaded` does on the last container should also happen here. The check covers both cases, an empty definition and one where every group dropped out. I'll rewrite the comment to say the loading now ends in that case.

The "Updating" dialog is broken in two places. `ShowLoadingDialog(bool)` has an empty body, so the timer is never started or stopped. The timer callback also has its guard inverted: it returns when the dialog is *not* visible. Even when it does get past the guard, it only sets `isUpdatingDialogVisible` and never shows anything. I'll flip the guard so the callback returns only if the dialog is already up, and then call `MainView.Instance.ShowBlockingDialog` with a title and a short message. `ShowLoadingDialog(true)` will just start `LoadingDialogTimer`, so the dialog appears only when an update outlasts the timer interval. `ShowLoadingDialog(false)` will stop the timer and, if the flag says the dialog is visible, clear the flag and call `HideDialog`.

Both paths take the lock on `LoadingDialogTimer` to decide, and then call the dialog methods after leaving it. That matters because the dialog helpers `Invoke` onto the dispatcher. Holding the lock across a synchronous dispatcher call while another thread waits on that lock is an easy deadlock. One ordering still needs a look: a timer tick that is already running could get the lock just after a hide and show the dialog late. The timer's type and threading decide how likely that is, so I'll check it rather than assume it can't happen. `ShowLoadingDialog` stays `async Task` so callers keep their signature, even though it awaits nothing now.

Some other references in this file have to line up with the rest of the project. The services are registered under `Source.Configurator`, `Source.HitSelector` and `Source.MultiPartConfigurator`. These should become `Source.SELECTORV2`, `Source.HITSELECTOR` and `Source.MULTIPARTSELECTOR`. The explicit group case becomes `GroupType.Generic`, still sharing its branch with `default` and building a `ContainerLayout`. Probably the enums now use these member names; I'll confirm against their definitions and against any code that looks services up by `Source` key, so registration and lookup agree. The `GeometryParser.Api.Data` import is unused here and can go.

For tests, what should be pinned down is observable behaviour. Loading a definition with zero groups, or with only disabled groups, must end the loading state. Calling `ShowLoadingDialog(false)` before the timer fires must not show a dialog. After the timer fires, hide must close the dialog exactly once, and a second hide must do nothing. The dialog calls go through `MainView.Instance`, so these tests probably need the view's dispatcher or a seam around it. The existing non-UI test class may not reach this code without one.